When I move the photo bar on the camera screen and then take a player photo, the picture stored for that player does not match what the preview showed me. The saved player photo should hold exactly the image in the preview, including the bar setting and any rotation, so players get the picture they chose.

The existing photo test clicks PhotoCamera, PhotoRotate and PhotoPlayer1. It then checks only that PlayerPhoto0.png exists, that OptPlayer1Photo shows a picture, and one sample pixel that is compared again after a reload. It never touches the photo bar, and it never compares the stored sprite with the preview, so a capture that ignores the bar setting passes. The capture path probably builds the player texture from the raw camera frame and not from the texture the preview is drawing. I want the stored photo taken from the same image the preview shows, so the two cannot drift apart.

In the test I drag PhotoBar (press at 0.5 0.1, then release) before rotating and capturing. Then I compare the sum of the green channel of Snap.targetRenderer's texture with the sum for myPlayersDef[0].playersSprite. A sum does not change when pixels are reordered, so the check holds whatever the rotation does, while a different crop or scale will almost always change it. The check runs straight after the click, with no wait, so the live preview should not have moved on a frame. The 480×480 size check on the live texture probably has to go, because the preview's dimensions may now depend on the bar position. The reload step that follows should keep working unchanged.